When I let go of this draggable element, or the pointer leaves it, and I start dragging again somewhere else, the first frame of the new drag takes a large chunk of life. That is the distance jumped since the previous drag. Only real pointer movement during a drag should reduce life.

In Update, while canCount is true, the code compares the pointer with oldMousePosition to work out how much to subtract from life. Vector3.zero acts as the "no previous position" marker: when oldMousePosition is zero, it is seeded from Input.mousePosition so the first frame adds no jump. OnPointerUp and OnPointerExit set canCount to false but leave oldMousePosition at the last dragged position. So the seeding only ever happens on the very first drag. Every later drag measures from where the previous one ended.

The smallest fix that keeps the existing marker is to put oldMousePosition back to Vector3.zero in both handlers that stop counting. I also want to reword the comment so it says the seeding happens again each time the pointer comes back. One edge case: a pointer really sitting at the screen origin looks like "unset" and just gets seeded again, which costs nothing. A test should drag, release, move the pointer far away and press again, then check that life drops only by the movement inside the second drag. It should do the same after a pointer exit.